When several threads are blocked in Dequeue on a WaitingQueue and ReleaseQueue is called, only one of them returns. The others stay blocked indefinitely. Shutdown code relies on releasing the queue to free every consumer, so all waiting Dequeue calls should return default(T) once the queue is released.

Right now Dequeue checks once whether m_queue is empty and, if so, calls Monitor.Wait a single time. ReleaseQueue clears the queue and calls Monitor.Pulse, which wakes only one waiter. Any other blocked consumer never returns. The single if also has a side effect. A consumer woken by an enqueue can find the item already taken by another consumer, and it then returns default(T) as though the queue had been released.

Switching to PulseAll alone would wake everyone, but with the single if the spurious-empty case remains. Turning the if into a plain while on emptiness would make released waiters go back to sleep. So I'll add an m_releaseCount field that ReleaseQueue increments before PulseAll. Dequeue captures it on entry and loops while the queue is empty and the count is unchanged. Only a real release ends the wait with default(T). A test should block several Dequeue threads, call ReleaseQueue, and assert that all of them return default(T).